A password set through the change-password flow is stored as its bare SHA-256, so two accounts or two changes with the same password leave the same stored value. I want each newly stored password salted, so the value differs every time and is not the plain SHA-256. Existing factory-default and older SHA-256 values must still log in.

Right now `ChangePwd` runs `pwd_new` through `HashDataWithSHA256` and writes that into `YDPwd`, matching on `pwd_old_hash`. I'll have it call `HashPassword`, which produces a random-salt PBKDF2 "salt:key" value that still fits the old 64-character column. `VerifyPassword` treats any value without a colon as legacy SHA-256 hex, so factory and older rows keep working without a migration. The reset path that writes the factory value directly into `YDPwd` stays as it is. Its comment needs updating, because `ChangePwd` would now hash the stored hash again. Whether the `IsSha256Hex` check still catches salted values there needs a look.

The catch is that `pwdHash` from login becomes the stored value, not a SHA-256. So the factory-default test in the login form has to hash the entered text itself. `IsLoginSuccess` probably has to switch to `VerifyPassword`, and I need to check that. The test should pin down three things. The new stored value is not the bare SHA-256. Changing to the same password twice yields different stored values. Login still succeeds after each change.